In LandlordPkTests, only one test stops the rank match center's timer, and only in its own cleanup. Any other test in the class that leaves the center active lets its timer pair expired LandlordPk waiters from other tests with robots, so those tests become flaky. Every test in the class should leave that timer stopped.

At present the cleanup lives in one test's finally block. After calling DelWinTimes on IRank(0) for robotId, it calls DeactivateAll(), with a comment saying the center's timer would pair other tests' expired LandlordPk waiters. That only protects the cluster when that particular test runs. Any other test in LandlordPkTests that leaves a rank match center active leaves its timer running. The shared ClusterFixture outlives each test, so the timer can grab waiters that belong to unrelated tests and match them with robots.

The fix is to make LandlordPkTests implement xUnit's IAsyncLifetime. InitializeAsync is a no-op, and DisposeAsync returns DeactivateAll(), so deactivation runs after every test in the class, including ones that fail. The DelWinTimes cleanup stays in the finally block because it is specific to that test. The DeactivateAll call comes out of it and its comment moves to DisposeAsync, so it doesn't run twice. I should check that ClusterTestBase doesn't already implement IAsyncLifetime in a way that this would shadow.